The sales-goal screen ("META VENTAS") shows wrong figures. "Days remaining" equals the month's total days instead of the days left. "Cylinders sold per day" is computed from the monthly goal rather than from actual sales. A route with sales but no goal row fails to show anything. It should show its sales against a goal of zero.

In the loop that fills each route's record from oDr, three figures come out wrong. DIAS_QUEQUEDAN is set straight to _Diastotales, so it never subtracts the working days already elapsed. CILINDROS_VENDIDOS_X_DIA divides META_MES by _factor and _DiasHabiles. That is really the goal per elapsed day, not what was sold, and it differs from META_MES_CILINDROS_X_DIA only in dividing by _DiasHabiles instead of _Diastotales. The last problem is that META_MES is read with a hard (Double) cast. When the route has no goal row, the column probably comes back as DBNull and the cast throws.

I'll make remaining days _Diastotales minus _DiasHabiles and base the daily rate on TOTAL_KILOS_VENDIDOS. I'll read META_MES as a nullable double and fall back to 0. With that fallback, the derived differences stay meaningful: DIF_META_MES becomes the negative of the sales. The test should seed sales for R01 and delete all goal rows. It should then check that the screen shows 200 cylinders sold, goal 0, and differences of -200. The percentage lines show 100 in that case, and the existing percentage logic should be checked to see how it treats a zero goal.